Two calculations in the test suite have no tests yet. The first is the Reynolds number calculation (F312). It can take its input as mass flow rate, volume flow rate or flow velocity, and its viscosity as dynamic or kinematic, yet nothing checks that all these routes give the same answer for one physical flow. The second is the sampler interval calculation (K161). Nothing checks its result, and nothing checks that a zero flowrate raises a divide-by-zero warning. Tests are wanted for both, so that a units or formula slip in either one gets caught.

The test class already picks calculations by code with Pick, sets inputs through GetInput(...).Value and .Units, and reads outputs with GetOutput. Some calculations have option selectors, and the Select helper sets those. F312 has two: "CalcFrom" and "Viscosity". That gives six combinations. Each one relies on a different unit conversion, so any single route could drift from the others without a test noticing. For K161, neither the interval formula nor the divide-by-zero warnings are checked anywhere.

For Reynolds, I want one theory over all six combinations rather than six separate facts. Each case sets every input to describe one consistent flow: D = 200 mm, ρ = 800 kg/m³ and μ = 0.002 Pa·s, which with ν = 2.5 cSt is the same viscosity. The flows are qm = 100 kg/s, qv = 0.125 m³/s, and v = qv divided by the area π·0.2²/4. The inputs a given route does not use get set too. That way the expected value never depends on which inputs the selection reads. The expected Re is 4·qm/(π·μ·D), with D in metres, which is about 318 309.886. The inputs are given in the calculation's default units (D in mm, ν in cSt), so the test probably relies on those defaults. I should confirm them before trusting the numbers. I compare to 6 decimal places. That is tight, but the arithmetic is exact enough that a wrong conversion factor will still show up clearly.

For K161, I pick numbers that come out round. 1000 m³ exported, 1 l increments and 10 l required, at 100 m³/h, give 1000 × 0.001 / (0.01 × 100/3600) = 3600 s. The flowrate units need to be set explicitly to m3perhr so the test does not depend on the default unit. Before the zero case, I also assert that a normal flowrate carries no warnings.

For the edge case, I set the flowrate to 0. The interval should then be positive infinity, not an exception or NaN. A DivideByZero warning should appear on both "Displayed Flowrate" and "Total Sample Volume Required", since both sit in the divisor. Warnings are probably an untyped collection, so I cast each to Warning and compare its WarningType. I reuse the same Output object after changing the input, which assumes outputs recalculate in place; I need to check that before relying on it. Only this test file changes.